The config-loading test fails whenever the base directory does not end in a path separator. It builds the expected AlertQueueDir by gluing the base directory and "data\\alertqueue" together as strings. The test should state what the path really is, whatever the base directory's trailing form. That lets the suite run in the new environment where other tests now run shell commands.

The assertion on cfg.AlertQueueDir builds its expected value as AppDomain.CurrentDomain.BaseDirectory + "data\\alertqueue". That only matches if BaseDirectory ends with a separator and the code under test joins the parts the same way. The companion test files now run shell commands through /bin/sh and use ip netns, so the suite is probably meant to run on Linux as well. There, string gluing and Path.Combine can disagree on whether a separator is inserted. I'll build the expected value with System.IO.Path.Combine. It adds a separator only when one is missing, so the result no longer depends on the trailing form of BaseDirectory.

I keep the literal "data\\alertqueue" as it is. Whether Config itself uses Path.Combine, and whether the backslash matches what it produces on Linux, still needs a look at Config. If Config concatenates strings, the fix belongs there rather than loosening the test. The other assertions in this test stay unchanged. What the test should pin down is that AlertQueueDir sits directly under the base directory's data folder, whatever the separator convention.